The PDF viewer code-behind is inconsistent about type names. Some places use short names like `Bitmap` and `WebClient`. Others spell out the full namespace for the same types: `System.Drawing.Bitmap`, `System.Drawing.PointF`, `System.Drawing.SizeF`, `System.Windows.Application` and `System.Net.WebClient`. This makes signatures noisy and the file harder to scan. Please switch these spots to the short names the rest of the file already uses. Nothing should behave differently: same page export, same area selection, same news download. It only needs to read consistently and still compile cleanly.

This file mixes two styles for the same types. `GetBitmapFromLoadedPDFWithoutImages` is declared to return `System.Drawing.Bitmap`, yet inside it declares a plain `Bitmap bitmap = null`. `LoadNewsAsync` declares `WebClient webClient` and then builds it with `new System.Net.WebClient()`. Because the short forms already compile in those places, the file must already import System.Drawing and System.Net. That means the long prefixes add nothing; they only make the signatures harder to read.

The job is to drop the redundant prefixes wherever they appear:
- the return types of `GetBitmapFromLoadedPDF`, `GetBitmapFromLoadedPDFWithoutImages` and `GetBitmapFromPDfViewer`;
- the local `Bitmap` and the two `new Bitmap` calls that load the stream-backed image and copy it;
- the `SizeF` passed to `ExportAsImage`;
- the `PointF` built from the click position before `PdfUnitConvertor.ConvertFromPixels`;
- the parameters of `StartArrowSelection` and `FinishArrowSelection`;
- the `WebClient` construction.

I'm not touching `System.Windows.Media.Imaging.PngBitmapEncoder`. That namespace probably isn't imported, and the task doesn't need it to be.

Ambiguity is the real risk, not the edit itself. `Application.Current.Dispatcher` needs `Application` to resolve to the WPF class. `Visibility.Visible` is used unqualified, so System.Windows is probably imported. But if System.Windows.Forms is also in scope, `Application` becomes ambiguous, so I'll check the usings before relying on it. `PointF` and `SizeF` have a similar issue. WPF itself has no types by those names, but the Syncfusion PDF libraries may bring their own drawing types in some builds. I need to confirm that the names resolve to System.Drawing and that `ConvertFromPixels` and the viewer's `ExportAsImage` still bind to the same overloads.

Another option would be to add using aliases, or to qualify everything the other way for uniformity. Both are worse. The file already leans on short names, and aliases would just move the noise to the top of the file. If an ambiguity does turn up, a single targeted alias for that one type is the fallback.

None of the logic changes. `GetBitmapFromPDfViewer` still dispatches onto the UI thread, encodes the exported page to PNG, and copies the stream-backed bitmap, so the bitmap no longer depends on the stream. The area-selection path still converts pixels to points before `FinishArrowSelection` uses them. The news download still goes through `Task.Run`. Nothing else in the file should need to change, although any other remaining fully qualified System.Drawing references are worth a quick scan while I'm in here.

Since this is purely about names, a successful build with no new ambiguity errors is the main check. A light sanity test should still confirm that exporting a page from a loaded document returns a non-null bitmap of the expected size. It should also confirm that an area selection reports the same point-based coordinates as before, which would show that the conversion overload still binds the same way.